When lines are deleted from an order before a new one is added, the next line number, taken from the row count, can repeat a number already in use. New lines should always get a number above every existing one, including lines marked deleted.

The new row's LN_SEQ is built as dt.Rows.Count + 1, formatted as two digits. That assumes the count tracks the highest number, which fails once rows leave the table. A row that was only added and then has Delete() called is probably dropped from the collection outright, while a loaded row stays as Deleted. So after copying line 02 to 03 and deleting 02, the count can fall back and hand out a number that is still held by a live line. I compute the highest existing LN_SEQ instead and add one. For rows in the Deleted state, I have to read the Original version, because the current version of a deleted row cannot be read. UtilClass.toInt with a default of 0 guards against blank values, and an empty table still starts at "01".

The sibling order form uses the same count-based line, and its comment already admits numbers can repeat, so it gets the same loop. Gaps after deletions are acceptable. A test should copy a line, delete the original, then copy again and expect LN_SEQ 01, 03, 04 with no duplicate.